The code base carries explicit casts that do nothing, like `(int)0` passed as a dispatcher argument, `(string)null` and `(object)` on values already headed for object parameters. They clutter calls and hide intent. I want them gone without changing behaviour, so the code reads more plainly.

In the unload and load paths, when `LoaderUnloadPlateNumber` or `LoaderPlateNumber` is -1, I post `UnloadPlate_continue` or `LoadPlate_continue` through `Dispatcher.BeginInvoke` with a `OneParamDelegate` and an argument written as `(int)0` to fake a successful operation. The literal `0` is already an int, so the cast adds nothing. It gets boxed into the `object` parameter either way, and the callback receives the same boxed int as before. I drop the cast in both places and leave the rest, including the comments, alone.

The same cleanup runs across other files. There, `(string)null` and `(object[])null` go away in the `AddStrongWarning` overloads, and `(object)` goes away on arguments to `NumberRowCell`. For the null literals I should check that removing the casts doesn't make overload resolution ambiguous. `IsHighVolType` also loses its `(bool)` cast. That is only valid if it is a plain bool rather than a `bool?`, so that still needs a look. A test should confirm that the continuation still sees 0 as success when no plate number is set.